The retry helper only accepts asynchronous processes that produce a result. Callers whose work returns nothing, such as plain command runs inside a managed transaction, have to invent a dummy return value. They should be able to pass such work directly and still get the same connection, transaction and retry handling.

Today the async entry point is the generic ExecuteWithRetryAsync<TResult>, which takes a Func<SqlConnection, SqlTransaction, Task<TResult>> and handles opening the connection, the transaction and retries. A caller with work that returns nothing must return a placeholder value. The CopyClientAsync code elsewhere sets a success flag and relies on the result for exactly this reason. I want a non-generic overload that takes Func<SqlConnection, SqlTransaction, Task>. I won't duplicate the retry and transaction logic. The overload wraps the process in a lambda that awaits it and returns true, then delegates to the existing generic method. That way rollback, commit and retry behave identically for both forms.

One edge case is overload resolution. A lambda that returns a value still binds to the generic overload, and one with no return binds to the new one. I should probably check that existing callers still compile unambiguously. A test should pin down three things: the void process runs inside the transaction, it is retried on a transient failure, and a thrown exception propagates the same way it does for the generic version.